The shared base class behind our scene elements (panels, text labels, quads, sprites) and its parent and holder interfaces expose members whose short, opaque names say nothing about what they hold. Every element reads like a puzzle: assigning the name, layer, parent, local position, local scale, rotation and depth is hard to follow or review. In one sprite class the scale member even has the same name as the class. I want these to use clear, descriptive names across the runtime so element code explains itself. Scene behaviour must not change.

Today `UD` derives from `SD` and takes an optional parent typed as `QD`. Its constructor reuses the game object of the positioned element by casting `position.BB()` to `PD` and reading `LL`. It then assigns `TL` from the id, `PL` from the world space (falling back to `BM.FB`), `UL` from the parent, `QL` from the dimensions plus `zCoord`, and `YL` to a fixed scale. After that it walks every child `Transform` and sets its layer through `WJ.EB(PL)`. The material setter pushes the material onto every `MeshRenderer` under `LL`, and `VM` just forwards to `GM`. None of this is wrong. It is simply unreadable, and the same cryptic members recur in `VD`, `TH`, `YL` and, probably, every other `SD` subclass.

The fix I want is a straight rename of the base type and its members. The base class, the parent interface and the holder interface each get a descriptive name, and their members become GameObject, Name, Layer, Parent, LocalPosition, LocalScale, Rotation and Z. The disposal hook that `VD` overrides becomes OnDispose. I could add readable alias properties beside the old ones, but then each concept would have two names and subclasses could keep using either. A single rename, applied everywhere at once, is cleaner. Keeping the old members as the real storage would also leave the confusing case where class `YL` assigns an inherited member called `YL`.

I have to keep the order of work in each constructor exactly as it is. In `UD`, Layer must still be assigned before the child loop, because that loop reads it. That is why the comment there changes to name Layer. In `VD`, the game object must still exist before CreateText, and the bounds must still be computed after LocalScale is set. Comments that mention `YL` or `PL` need rewording to match. Beyond the files I am editing, every subclass override of the old dispose hook and every external caller that passes a parent of the old interface type has to move too. I still need to search the project for all of them.

Since the behaviour should be identical, the compiler does most of the checking. A test should still confirm the key facts for a `UD` built over an existing element. It should share that element's game object, and it should set the expected parent, the local position taken from the dimensions and `zCoord`, and the layer on every child transform. It should also check that assigning a material reaches nested mesh renderers.